The test helper that clicks a grid check box sets the cell's value directly, which is not how a real click works. A real click edits the current cell and lets the CellContentClick handler commit. Because of this gap, the tests miss how commits behave (for example, Mono raising CellValueChanged again on CommitEdit). The helper should reproduce the real click sequence.

Right now Click in the tests writes cell.Value straight away and then raises OnCellContentClick. That path never goes through the editing machinery. With EditOnEnter, a real click makes the cell current and changes its edited (formatted) value. The grid is marked dirty, and the form's handler later commits the edit. The handler in dataGridView1_CellValueChanged now calls CommitEdit with cellValue cleared, so the re-raised CellValueChanged under Mono stays out. A test that bypasses editing cannot exercise that guard at all.

So I set CurrentCell to the cell. I write the toggled value through IDataGridViewEditingCell.EditingCellFormattedValue, flipping the edited value, not the stored Value. I call NotifyCurrentCellDirty(true) and then raise CellContentClick. I prefer this to simply calling CommitEdit in the helper, because the commit should come from the form's own handler, as it does in use. The tests should pin down that each click toggles the value exactly once and that recounting happens once, not twice, even on Mono.